Entities such as the cash-count entity expose ID, IDPropertyName and HasOnePropertyID as serialized data members, even though they are read-only values derived from the real key. These get-only members should stay out of the serialized contract so serialization works on the key alone.

Today ID, IDPropertyName and HasOnePropertyID carry [DataMember]. ID is documented as a read-only alias of IDArqueoCaja, and the key may only change through that setter, which enforces the key rules. The other two members return constants. Serializing them duplicates the key and adds fixed strings and booleans to every payload. A get-only data member also probably breaks deserialization with a missing-setter error.

I considered giving ID a private setter, but that would route around IDArqueoCaja's key rules. I'll mark the three instance members [IgnoreDataMember] instead, which states the exclusion clearly. The static members keep their attributes. The same pattern appears in many other entities (ParametroInst, Rol, Area, SKU, Mailing, ValorCaja and more), so they all need the same change. Any client that reads ID from the payload still needs a look. A test should round-trip an entity and check that ID equals the key afterward and that none of the three names appear in the output.